On the calculation screen, clicking the check button (Übernehmen) saves the record, but the screen stays in edit mode. The Dokument menu then still offers saving instead of converting. After a successful save, the screen should leave edit mode. After a failed save, it should stay editable.

At the moment btnCheck_Click calls RecordUpdate with ExHandler.enuExHandling.Catch and ignores the result. The record gets written, but nothing switches the form out of edit mode. Everything that depends on that mode, such as the Dokument menu's mnuDoc_Save and mnuDoc_Convert items, still behaves as if the user were editing. RecordUpdate already reports success as a bool, so the handler can act on that.

I want to leave edit mode only when RecordUpdate returns true. If the save fails, the user keeps the entered data and can correct it. I am putting SwitchEditMode(false) in the click handler rather than inside RecordUpdate. RecordUpdate is probably also called from other paths, for example before copying or converting, and there an unconditional mode switch could be unwanted. I still need to check those callers.

A test should create a new calculation, confirm it through the usual dialogs, and then open the Dokument popup. It should assert that Convert is enabled and Save is disabled.